When a user selects a print job by clicking its row header and presses Delete, the wrong job can be removed. The button acts on whichever row holds the current cell, not the row the user highlighted. If no row is selected, Delete should still do something predictable, namely remove the first job, and the form must stay open. Removing the wrong film print job loses work. The existing rule that jobs cannot be deleted while printing must keep holding.

The Delete click handler passes DataGridViewPrintJobs.CurrentRow.Index to DeleteJob. Clicking a row header selects that row but does not move the current cell, so CurrentRow can still point at another row, often the first, and that job is deleted instead. If there were ever no current row, the handler would probably throw rather than delete anything. I will make the highlighted row the source of truth: use SelectedRows[0].Index when SelectedRows.Count > 0, and fall back to index 0 otherwise. I considered moving the current cell on header clicks, but that means more event handling and still leaves the selection and the current cell able to drift apart. With multi-select, SelectedRows[0] is only one of the selected rows and not necessarily the top one, and only that single job is deleted. Falling back to 0 assumes at least one row exists; the early return above probably guards the empty grid, but I still need to check that.

The test should select row 1 with Selected = true, without touching CurrentCell, to mimic a header click. It should then press Delete and check that the first job remains, that the log records the second job as Deleted, and that the remote DeleteJob returns DJ_NOT_FOUND for it. Next it should add a third job, clear the selection, and delete again. That should remove the first job and leave the form visible. Finally, after StartFilmPrint, DeleteJob on the third job should return DJ_PROCESSING. The test's name should change to say the first row is the fallback.